GetStep is hard to read and easy to misread. It returns, for a given time, the neighbouring sample times in a segment together with their interpolation weights, but its local names point the wrong way: the variable called "after" holds the earlier bracketing time and "bef" holds the later one. Others are opaque, such as "re", "temp" and "tot". Anyone maintaining the interpolation logic has to reverse-engineer which time is which. I want the method's locals to describe what they hold, with its results unchanged for every input.

GetStep walks each segment of times and skips any segment whose first and last entries do not bracket dt. A segment whose first and last times are equal gets a single entry of weight 1. Otherwise it guesses an index from dt's proportional position in the segment, clamps the guess to the range from 0 to Count − 2, and scans forward. If that finds nothing, it scans backward to find the index whose pair of neighbouring times brackets dt. It then weights the later time by (dt − earlier)/span and the earlier time by (later − dt)/span. Where dt lands exactly on a sample it writes a single entry instead.

The trouble is only in the names. "afterPose" is the index of the earlier time of the pair. "after" is that earlier time and "bef" is the later one. That is backwards from what the words suggest, and it makes the weight formulas look wrong at a glance. "re", "temp" and "tot" say nothing about their contents. I'll rename them to weights, earlierIndex, estimate, earlier, later and spanSeconds. The estimate name matches the existing comment about estimating the index. I'm deliberately not restructuring the search or the control flow. A pure rename keeps the change easy to review, and the exact-hit rules are subtle: skipping the later entry when dt equals earlier, and breaking early when dt equals later. Rewriting them risks changing which keys appear in the dictionary.

I need to keep every comparison, bound and arithmetic expression identical. That covers the clamp to Count − 2, the forward and backward scan conditions, the `continue` when no index is found, and the order of the Add calls. earlierIndex is still declared once outside the loop, just as afterPose is, so its lifetime stays as it is. All the names are locals, so no callers are affected. The public signature and the XML doc comment stay as they are.

A test should pin the current outputs: dt strictly between two samples gives two entries whose weights sum to 1. dt equal to an interior or first sample gives one entry of weight 1. dt equal to the last sample of a pair gives one entry of weight 1. A single-time segment gives one entry of weight 1. A dt outside every segment gives an empty dictionary.